When the stage select list is shown for the first time after the main menu's Start button is pressed, its rows come up empty or stale. The stage rows should show the current stage data every time the list appears. That includes the first entry and a return from the cover screen.

Right now UpdateListItem is called in two places. The first is the setup path, straight after UpdateStageList and just before ReqState(STAGE_SELECT_01). The second is the cancel path that dismisses STAGESELECT_COVER and brings in STAGESELECT_LIST. Both calls happen in the same frame the list is told to move in. The list builds its rows in its first Start, which runs a frame after the list is first brought in, so on first entry the update finds no rows to fill.

I'll move the single UpdateListItem call into ExecStageSelect01. It will sit after the IsMoveUI(STAGESELECT_LIST) early return and before ReqState(STAGE_SELECT_02). By then the list has finished sliding in, so its Start has run. Both paths already go through STAGE_SELECT_01, so both get covered, and the two earlier calls go away. UpdateStageList stays where it is. I'll add a short comment explaining the timing.

A test should tap StartPanel from the menu, wait for STAGE_SELECT_02, and check that the rows show the expected stage data with no engine errors. It should also go to the cover and cancel back, and check the rows again.